Several identifiers in the BQ2414x evaluation form are misspelled. The examples are DeviceAddressSeperator1, StatausIndicationLabel, checkBox_T1_DiableCharger, checkBox_T2_DiableCharger and their CheckedChanged and MouseEnter handlers, plus a local named max_chagre_current_mA. The on-screen text is already right ("Disable charger", "State"), but the misspellings make the code hard to search, confuse anyone reading it, and keep spreading when people copy-paste. I'd like these names spelled correctly everywhere they are used, with no change to layout, behaviour, register bit mapping or anything the user sees.

Today the designer file declares fields such as checkBox_T1_DiableCharger and checkBox_T2_DiableCharger. It creates them, adds them to groupBox5 and groupBox8, and sets their Name strings to "checkBox_T1_DiableCharger" and "checkBox_T2_DiableCharger". It also wires CheckedChanged and MouseEnter to handlers with the same misspelled stem. StatausIndicationLabel sits in groupBox9 with Text "State", and DeviceAddressSeperator1 is a toolbar separator. None of this is broken at runtime. The problem is only readability and searchability: someone grepping for "Disable" finds the "Disable charger" text but not the checkbox's field or handlers.

The fix is a pure rename. The designer file's declarations and initializers must agree with the partial-class code, so I have to rename every use in one go or the build fails. In the designer that means the field declarations, the `new` calls, the Controls.Add calls, the section comments, each property assignment, and the Name string literals. The Name values feed the designer's serialization and any lookup by name. Renaming them keeps the designer consistent if someone reopens the form.

Outside the designer, the handler methods checkBox_T1_DiableCharger_CheckedChanged and _MouseEnter need renaming, along with their T2 twins. The code that unhooks and rehooks CheckedChanged around programmatic updates also needs updating, as do the registers_T1/T2 AddControl(1, 2, ...) calls and the blocks that set Checked from bit 2 of reg_T1[1] and reg_T2[1]. The charger/boost mode handlers toggle Enabled on these boxes and need the same change. The max_chagre_current_mA local in the Rsense loop is not a form control, but it is the same kind of typo, so I fix it too. I'll let the compiler and a text search for "Diable", "Stataus", "Seperator" and "chagre" confirm nothing is missed. The .resx may also hold entries keyed by control name, and that still needs a look.

I'm choosing a mechanical rename over something lighter, like adding correctly named wrappers or leaving the fields and fixing only comments. Both alternatives leave two names for one thing, and the misspelling would survive in IntelliSense. These are private fields and private handlers inside one form class, so nothing outside the class should bind to them. A clean rename therefore carries little risk. Reflection or string lookups by control Name elsewhere would be the exception, and a search will probably show whether any exist.

Edge cases: the Name string literal changes, so any code calling Controls.Find or Controls[...] with the old string would silently stop matching instead of failing to compile. That is the one spot the compiler can't protect, so I search for the old string literals explicitly. The register mapping must stay identical: register 1 bit 2 for the disable-charger boxes, with the same 0x4 mask in the handlers. Location, Size, TabIndex and Text values must also carry over unchanged, so the form looks exactly the same.

For verification, a build proves all references resolve. A quick check should pin down that toggling the T1 and T2 "Disable charger" boxes still sets and clears bit 2 of register 1. The register view's hover highlight on that bit should still fire on mouse-enter. Switching to boost mode should still disable the box, and the "State" label should still show in the status group. The maximum charge current combo should still list the same values, with the mA/A formatting switching above 1000 mA.